The code that builds the WBS tree view, and the code that finds two nodes' common ancestor, reads `UnifiedWbsNode` and the WBS data through short, unclear member names such as `ctl`, `ctr`, `ctp` and `ctq`. The F# types now expose descriptive member names, and the callers around them are moving to those names, so this code needs to follow. The tree view, the id lookup table and the common-ancestor result must come out exactly as they do today. The point is that this code builds against the renamed types and that a reader can tell what each field means.

Today `buildNode` takes the WBS, a `Random`, a mutable `maxGlobalId` ref and a `UnifiedWbsNode`. It raises `maxGlobalId` to the node's id when that id is larger. It then returns a `WbsNodeView` built from the node's id, its code string, the flags `false` and `true`, and a view model. The view model holds a random colour, a name taken from the WBS name array at the node's name index, and the id again. The view also gets the node's depth and the child views, which are made by mapping `buildChild` over the children. The caller starts from the WBS root, sizes the lookup array as `maxGlobalId + 1` and fills it with `fillLookup`. The common-ancestor loop first walks the deeper node up through its parent until both depths match. It then returns the node when the ids are equal, and otherwise moves both nodes up one level.

None of this logic is wrong. The problem is only that the members are reached through opaque names: `ctl` is the id, `ctn` the full code, `cto` the initial-name index, `ctp` the depth, `ctq` the parent, `ctr` the children, `ctw` the name table and `ctv` the root. Since the types now use real names, I am mapping each access one-for-one onto `id`, `fullCode`, `initialName`, `depth`, `parent`, `children`, `nodeNames` and `rootNode`. I am not touching the control flow or the comparisons.

The ordering I have to keep is that `maxGlobalId` is updated before the children are enumerated. The children are mapped lazily and forced only by `SeqModule.ToList`, so the order should not matter, but I am leaving it exactly as it is. The other call sites follow the same pattern, for example `DatasetModel.networkView`, `dataset.diffs`, `unified.schedule` and `SimulationEvent.detail`. They have to be updated together, and I should search the project for any leftover short-name accesses to these types.

A test should build the view for a small known WBS and check the ids, codes, names, depths and the size of the lookup array. It should also call the common-ancestor routine on nodes at unequal depths, on siblings and on a node paired with itself, and check that each call returns the expected node.